On the AutoCal page, the Run Control group with the "开始" start buttons and the export group are not laid out the way the role-specific layouts expect. Now that the login lets a role such as User be chosen, the User layout gets used, and the start controls and export must stay with the panel that layout moves. The export group should sit below the fixture board's link. Without this, a User may be unable to reach the start controls or export, and the four-column layout other roles see should not change.

The page builds its run-control area by putting tableLayoutPanel3 inside groupBox2 ("Run Control") and tableLayoutPanel7, which holds panel3, inside groupBox4. It then places groupBox2 and groupBox4 directly in columns 1 and 2 of tableLayoutPanel2. The User layout works on tableLayoutPanel3, not on groupBox2. So when that layout moves tableLayoutPanel3, it probably pulls the inner table out of its group box and leaves the "Run Control" frame, and whatever the start button needs from it, behind. The login now lets a UsersType role be picked, and the menu helper gives roles without their own menu list an "off" filter entry, so User sessions will hit it.

I am inverting the nesting. groupBox2 goes inside tableLayoutPanel3, and tableLayoutPanel3 fills column 1 of tableLayoutPanel2. groupBox4 goes into tableLayoutPanel7 after panel3, and tableLayoutPanel7 fills column 2. Whatever moves the panel now carries the group with it. I could instead make the User layout move groupBox2, but the panel is what that code already handles, and the nesting is cheaper to change. Everything keeps Dock Fill.

The export group only lands below panel3 if tableLayoutPanel7's rows or flow put the second control under the first. That still needs a look, as does whatever else the User layout expects to find inside tableLayoutPanel3. A test should check two things. For a User session, the start button is still reachable inside the moved panel. For other roles, column 1 still shows Run Control and column 2 shows export under panel3.